The string-array converter in Telerik.RadEditorPlaceHolderConvert declares local variables as null and assigns them on a later line, which adds noise to very simple conversion code. I want it tidied so it is easier to read, with no change at all to how values convert.

In ConvertFrom, a local valueString starts as null outside the String check, gets sourceObj.ToString() inside it, and is then split on commas. It has no other use, so I can split sourceObj.ToString() directly and drop the variable. In the String[] branch of the to-conversion, valueString is likewise declared null and only assigned on the next line from string.Join. I'll declare and initialise it in one statement. It is still used further down, in the InstanceDescriptor handling and probably elsewhere, so it has to stay as a variable. Inlining it there would hurt readability.

Behaviour must not change. Splitting still uses a bare comma with no trimming, so "a, b" still gives "a" and " b". Joining still uses a bare comma. Non-string input still falls through to base.ConvertFrom. A round-trip test should pin this down: "a, b" converts to {"a", " b"}, and {"a","b"} converts back to "a,b".